Table money values lose their scale. Past three digits, amounts are cut to one decimal of thousands, lakhs or crores, but no unit is shown, so "12.3" could mean 12,345 or 1,234,567. Players can't read seat chips or balances. Show the unit: K, L or Cr.

GetFormatedValue picks a scale from the number of digits before the decimal point, not counting a leading minus. Four or five digits are thousands, six or seven are lakhs, and eight or more are crores. Each branch truncates to one decimal and returns only the number, so 12345 becomes "12.3" and 1234567 also becomes "12.3". The scale is lost. The fix is to append "K", "L" or "Cr" to the string each branch returns. Fewer than four digits fall through unscaled, so "999", "12.35" and "-500" stay unchanged. The truncation and the float-cast precision caveat remain as they are. The doc and inline comments that say no unit is appended need rewording.

The table tests have to change with it. C4's theory cases become "12.3K", "99.9K", "12.3L" and "25Cr". The seat-chip and totalBalance checks in the UTC scenario expect "1.5K" and "12.3K". The "-500" case still pins that small negatives get no unit. Any UI or other caller that already adds its own suffix probably needs a look so it doesn't show the unit twice.